Bullets misbehave in several ways. An explosive shot that hits several units lowers its damage to whatever the first armoured unit had left, so a nearly broken shield protects every unit behind it. In another area routine, armoured units are skipped even after their armour is gone. In the full battle a straight shot stops on any enemy in its row instead of its intended target. A bullet without an animator errors on impact in PVZ. Shots should hit the right unit, each target should take its own correctly capped damage, and impacts should never throw.

In the area-damage loop, each target goes through the same pattern. If it dodges, it is skipped. Otherwise the damage is capped at its armour, or at its health when the armour is gone, and then subtracted. The problem is that the cap is written back into role_attack_current, which is the bullet's own attack value. After one target with 1 armour, every later target in the same loop takes at most 1. That value also feeds the floating text. I'll keep role_attack_current as the source and copy it into a local, 伤害值, at the start of each iteration. The armour or health cap applies to that local, and the 全战 floating-text call gets the local as well. A target that dodges still starts the next target from the full value.

The second area routine, guarded by role_attack_current != 0.1f, means to skip armoured units while their armour lasts. Its condition tests role_health_current > 0 twice and never looks at the armour, so any unit with role_has_armor and some health is skipped forever. The second health test should become role_armor_current > 0, which matches the armour branch in the first loop. Once the armour is gone, the unit is no longer skipped.

Start assigns 坐标偏移 only after the game-mode branch, and in "全战" that branch aims the bullet at a target. Anything in it that reads the offset probably sees a stale or zero value, so the aim would be low. Moving the assignment to the top of Start fixes the order without changing the value. Pooled bullets do not get the offset set fresh each time, since Unity runs Start only once per object.

On the PVZ impact paths, anim comes from the first child's Animator and is used without a check. A bullet prefab without one throws there, and then Invoke("DestroyBullet") never runs, so the bullet is never returned to the pool. I'll test anim with Unity's implicit bool. With an animator, the hit trigger fires and the half-second delay stays as it is. Without one, DestroyBullet is called at once, since there is no animation to wait for. This has to change in both trigger handlers that share the pattern.

OnTriggerEnter takes any living non-shield enemy in the same row as the lane target. That suits PVZ, where bullets fly straight along a lane. In 全战 a shot is aimed at 目标, so an enemy standing in between should not absorb it. I considered filtering later, where the lane target is used, but the trigger is where the choice is made. So I'll add one condition there: the mode is "PVZ" or the collider's object is 目标. I'll put it before the GetComponent<MainController>() checks, so in 全战 other objects short-circuit before those lookups.

Tests should cover two cases. First, an explosive shot with a 1-armour unit and a plain unit leaves the armour at 0 and the plain unit down by the full damage, 6. Second, a straight shot in the full battle passes through an enemy that is not its target and hits the one behind. A test of a bullet without an animator, checking that it returns to the pool, would cover the null path. Call sites in the unit controller and the other changed files probably need their own checks, as they change alongside this.